On Mono the competition screen shows its tables wrongly. The column widths and headings that the program sets once the window appears are gone in the participant table and in the ranking table. When the current cell moves in the participant table, the view scrolls too far sideways, as if the hidden columns still took up space. In the device info area, the "Gerät" heading also runs into the "Adr." heading beside it. The competition screen needs to look and scroll the same as on Windows, because it is the main working view during a tournament.

Right now the designer code hides `panelWk` (`Visible = false`) and also starts `dgvRanking` hidden. Because of that, neither grid gets a handle when the form is created. The handle only appears later, when the panel or grid is first shown. Mono rebuilds the columns of a data-bound DataGridView at the moment its handle is created. So any widths and header texts we assign during `Shown` are thrown away once the hidden panel becomes visible. The cleanest fix is to stop hiding them at construction. With `panelWk` left visible (it is docked Fill), the grids get their handles together with the window, and Mono's rebuild happens before our `Shown` code runs instead of after it. `dgvRanking` gets the same treatment. I still need to check where the ranking grid is shown and hidden at runtime (there is a `btnRankingHide`), because it no longer starts hidden and may need to be hidden later.

The second problem is horizontal scrolling. When Mono scrolls to the current cell, it adds up the widths of all columns before it, including columns that are not visible. Every auto-generated column starts with Mono's default width. So each hidden column pushes the scroll position further off. I could try to correct the scroll offset myself, but that would mean fighting Mono's internals. A simpler approach is to make every column tiny when it is added: a `ColumnAdded` handler on both grids sets `e.Column.Width = 5`. Columns that stay visible then get their real width from the sizing code that runs with `showResultList`. Hidden ones stay at 5 and barely affect the scroll sum.

This only works if the width loop that uses `colWidth` leaves hidden columns alone. At present it sets every column to `colWidth[s] * factor`, so a zero entry would give width 0. Mono may then refuse or clamp that value, or at best the loop overwrites the intended small width. That loop should skip entries where `colWidth[s]` is not greater than 0, since a width of 0 marks a hidden column in `showResultList`.

The label fix is plain geometry. `label97` sits at x 8 with width 80, which reaches past `label25` at x 84, so the two headings overlap. Width 70 ends at 78, which clears it. To test this on Mono: after the form opens, both grids should show the headings and relative widths set in `Shown`. Moving through participants with hidden columns present should keep the selected cell in view without extra sideways scrolling. On Windows the layout should look unchanged apart from the narrower label.